TitledPickerControl_t raises SelectedObjectChanged every time SelectedObject changes, including when the bound view model sets it from code. Handlers meant to react to a user's pick therefore also fire on programmatic updates. The event should fire only when a person picks an item.

Right now the property-changed callback for SelectedObject calls UpdatePicker and then raises SelectedObjectChanged. That callback runs for any change of the bindable property. It runs when a view model pushes a new value through the two-way binding, when code assigns the property, and when the picker's selection handler copies ItemPicker.SelectedItem into SelectedObject. Listeners cannot tell a user's pick from a programmatic update. Tests that set values from code, like switching a channel name, probably trigger handlers they shouldn't.

I'll stop raising the event in the property callback. I'll raise it instead in the picker's selection handler, right after assigning SelectedObject. That keeps the promise that the bound view model already holds the new value when handlers run. That handler already returns early when updatingPicker is set or SelectedIndex is negative. So when code sets the value, UpdatePicker refreshes the picker but the event stays quiet. Subscribers of SelectedObjectChanged still need a look, in case any of them relied on code-set updates. I'll also update the class summary to describe the new behaviour. Tests should check both cases: a pick through the picker raises the event with the view model already updated, and setting the bound value from code does not raise it.